When the active routing already stores a Gardarex preset's rules and that preset is applied, the built config contains those rules twice. The user's own rules in that routing should still come first, followed by the preset's rules, with each preset rule appearing only once.

Today, when PresetOf(context.RoutingItem) finds a preset, the builder takes the routing's own rules and appends GardarexPresetRules.Rules(preset, false) after them. Once a routing stores the preset's rules itself, which probably happens when a route command saves the presets as routings, every preset rule ends up in the output twice. I want to keep the order the doc describes, with the routing's rules first and the preset's at the end. So I drop from the routing's list any rule whose serialized form matches a preset rule, and then append the preset's list. Comparing JsonUtils.Serialize output works because the stored rules were serialized the same way. Reference equality on rule objects would not match. Putting the preset first and skipping later copies would break the "appended at the end" contract, which I also note in the doc comment. Rules that differ even slightly from a preset rule are kept.

A test should build the config with a routing whose RuleSet is the serialized RussiaDirect preset and assert that the bittorrent rule appears exactly once. ControlTests should also restore the routings and the active routing after route commands. Otherwise stored presets leak into other tests.